Issued JWTs carry the signing secret from `JwtToken:Token` in their issuer claim instead of the configured issuer. The issuer should come from `Jwt:Issuer`. That way tokens match what validation expects, and the secret is not written into every token handed to clients.

Right now the token-building code reads `_config["JwtToken:Token"]` into a variable named `ourSecretKey`. It then passes that value as the first argument of the `JwtSecurityToken` constructor, which is the issuer. So every token's `iss` claim holds the secret string. The audience already comes from `Jwt:Audience`, so the issuer probably belongs under the same `Jwt` section as `Jwt:Issuer`. I'll read that key into a variable named for what it is, `ourIssuer`, and pass it in the issuer slot. Claims, audience and the one-month UTC expiry stay as they are.

Other code still needs a check. The signing credentials may still need `JwtToken:Token` elsewhere, so I shouldn't drop that key from configuration. The `Jwt:Issuer` key has to exist in the config files, or the issuer will be null. The validation setup's `ValidIssuer` should read the same key. A test should decode a generated token and assert that its issuer equals the configured `Jwt:Issuer` and does not contain the secret.